The UEX address code in the OPC UA address space editor does not build against the current domain model. It compares data types using enumeration names that do not match the domain language data type (BOOL, STRING, REAL). The name DataType may also resolve to the wrong type, since several imported namespaces could supply one. Two calls also no longer fit their callees: the program number lookup and the bit number parse. The goal is for this file, and its sibling UEX files, to compile again against the domain data type with unchanged address-conversion behaviour.

This class builds UEX addresses from label data. It turns bool constants given as K/H values into SM400/SM401. It maps constant strings to the naming block with devCode 174. For REAL constants it moves the exponent marker. All three branches test `dataType` against members of a DataType enumeration named in upper case: BOOL, STRING and REAL. The file imports both the domain language namespace and the device analyzer and reference data label namespaces. Which DataType the compiler picks is therefore not obvious from the file. The members it uses do not exist on the domain type, whose members are named VarType_Bool, VarType_String, VarType_Real and so on.

The fix is to bind DataType explicitly to Mileria.GXW3.Domain.Managed.Lang.DataType with a using alias, then rename each comparison to the matching VarType_ member. I prefer the alias to fully qualifying every comparison, because it is one line per file and keeps the conditions readable. It also resolves the ambiguity once, instead of leaving later edits to fall back on whichever namespace wins. The sibling UEX files need the same alias. Their enum names are scattered: some use Bit, Bool, Undefined or Identifier, others use UINT/UDINT. Each of those switch or compare needs mapping to the domain names, so the whole address space editor agrees on one type.

Two call sites also need adjusting to their callee signatures. `cpuProgramSetting.GetProgramNo` takes its program number as an out parameter, not ref. Whatever `extNo` held before the call no longer matters, because the callee must assign it. I should check that nothing downstream relied on a preset default when the resource name is unknown. `deviceAnalyzer.GetSpecifiedNo` returns a wider type than the byte `bitNo` field, so it needs an explicit cast. Bit numbers in a word device are probably small. The cast silently truncates any out-of-range value rather than throwing, which is worth a look, though existing Gxw3Exception handling around the call stays as it is.

The edge cases sit in the mapping itself. I have to make sure BOOL really corresponds to VarType_Bool, STRING to VarType_String and REAL to VarType_Real. A wrong pick here compiles cleanly but sends bool constants down the numeric path, or lets REAL constants skip the exponent branch. That would change the generated devices without any error.

Tests should pin down the existing behaviour. A bool constant given as K0 or K1 becomes SM400 or SM401. A constant string gets devCode 174. A REAL constant such as "1.5E+3" becomes "E1.5+3". A device with a bit specifier yields the expected bitNo. A label with a resource name receives the program number from the project settings and extCode 216.